In the query-condition dialog under Cyroto.Client.BizUI.TreeListEdit, the local variables that hold a condition selector are all named `ss`, and the assembled SQL string is named `ss1`. These names say nothing about what they hold. They also look so alike that it is easy to confuse the control with the query text when reading or changing the add, remove, validate and search handlers. Please give these locals descriptive names throughout the file so the code reads clearly. Nothing the dialog does should change: adding, focusing, removing, validating and querying must work exactly as before.

Several methods in this dialog work with SingleSelect controls held in a panel. The add handler builds a new SingleSelect for `_tableName`, sets its location from its height and index, gives it a fresh Guid and wires `OnFocus` to `s_OnFocus`. The focus handler records the selector's Guid in `FocusedSelectorGuid`. `toolStripButton2_Click` finds the control whose Guid matches, removes it from `panel1`, unhooks the handler, disposes it and calls `ReLayout`. Two more loops walk the panel's controls and run `check` on each SingleSelect. The second loop also calls `f` on each selector to build `_where`. It then concatenates "select * from " + `_tableName` + " where " + `_where` and passes that to `Cyroto.Services.Agent.CallService`. In every one of these places the selector variable is `ss`, and the SQL text is `ss1`.

The problem is readability, not behaviour. `ss` and `ss1` look like related values of one kind, but one is a control and the other is a query string. Anyone editing the search method has to stop and work out which is which. Renaming the selector to `selector` and the string to `query` makes each line say what it handles.

I will only rename locals. A broader cleanup is possible, such as folding the repeated `GetType() == typeof(SingleSelect)` plus `as` pattern into one pattern, or turning the two check loops into a shared helper. That would mix structural changes into what should be an obviously safe edit, so I will leave those for later. I also keep `s_OnFocus`, `check` and `f` as they are. They are method names that may be referenced from other places, perhaps a designer file, and that still needs a look before anyone touches them. Local variables cannot be seen outside their method, so renaming them affects nothing elsewhere.

The edge cases are about scope and shadowing. Each method declares its own local, so giving them all the same name causes no clash. I need to confirm that no field or property in the class is already called `selector` or `query`, because a local with that name would hide it in these methods. The unsubscribe in the remove handler still builds a new `EventHandler(s_OnFocus)`, which detaches correctly because delegates compare by target and method. That line keeps the same meaning after the rename. The order of remove, unhook, dispose and relayout stays the same.

No behaviour changes, so existing tests should still pass. If the dialog is covered at all, it is worth checking a few things by hand or with a UI test. Adding conditions still stops with the message once eight exist. Removing the focused condition deletes the right one. The search still sends the same SQL string to `GetDataTable` and sets `DialogResult.OK` when a result comes back.